The assembly-resolve hook that the WPF app's Main registers returns the requesting assembly whenever the runtime cannot find one. For a missing satellite resources assembly, that binds the wrong assembly. Failed lookups should fall back normally, so the runtime reports the missing assembly or uses the neutral resources.

Right now CurrentDomain_AssemblyResolve in EntryPoint logs the requested name and then returns args.RequestingAssembly. Its comment even admits that this is the requesting assembly and not the one asked for, and that it is null when the runtime supplies none. A satellite lookup such as "Aldario.PdfViewer.WpfApp.resources, Culture=de" comes from the main app assembly. So the handler hands the main assembly back as if it were the resources assembly. Returning null is the correct contract for "I can't resolve this". It lets the runtime fall back to neutral resources for a satellite, or report the missing assembly otherwise. I keep the debug logging and just return null, with the comment updated to say so. I don't try to locate and load the right file, because the handler was only ever meant to log.

For the test, the handler is private, so I reach it through reflection as a non-public static method. I build a ResolveEventArgs for a satellite name with the app's own assembly as the requester. That is exactly the case where the old code returned a non-null wrong assembly, and the test asserts that the result is null.